There is no end-to-end coverage for the sworn-hero event, which is reached through the event page's button list. Nothing checks that the page opens with the right affinity bar, hero names, rival name and battle count. Nothing checks that winning a sworn battle fills affinity to the threshold and only then offers the exchange, or that exchanging adds the new hero to the player's hero list. I want a battle test that walks this whole flow against stubbed server replies, so regressions in this screen are caught.

The battle tests already drive the game through `GameRun.ToMainScene` with canned server replies and then assert on the rendered screen text. The `Battle(...)` helper and the `Fight` path are already used for the victory panel. The sworn page (`YjlsPage(Clone)` under the event page's centre) is the one event flow with no such test. I'll stub `getsworn` with two sworn heroes: hero 4 at value 90 with no exchanges, and hero 6 at 120 with one exchange. I'll also stub `battlesworn` using the shared battle reply plus a `times` of 2, and `exchangesworn` returning a hero object with id 7.

The assertions follow the player's path. The entry is `buttons[15]` on the main page and then `mBtnList[3]` on the event page. The page should first show "90/100" in the exp label, "Shi Hu" and "Old Ma" in the wrap content, "Wolf" as the rival, and "2/5" battles. The exchange button should be inactive, because 90 is below the bar. Clicking `mBattle` must send `battlesworn` with `hero_id` 4, the selected first hero. So I'll read the server's last such request rather than trust the UI alone. After the victory click, the label should read "100/100" with "3/5" battles. Then `mExchange` becomes clickable, and the label resets to "0/150", which I take to be the next tier. The returned hero id 7 must appear in `GlobalData.UserHeroList`.

I use generous `UntilShown`/`Until` timeouts so timing doesn't flake, and 30 for the fight, since battles animate. The edge cases pinned down are the threshold boundary (90 hidden, 100 shown) and the selection sending the right hero id. No production code changes here. If any assertion fails, the screen logic needs a look.